On the special-event swipe map, the first level slot never gets its label when the player is below level 20. At level 2 the backward fill is skipped entirely. Later code may also see the wrong current level. Every slot from the first up should be numbered, and the level value should be restored afterwards.

Below level 20 the labelling starts at calculateLevelGrade and runs forward. It then resets currentLevel to previousLevel and runs a backward pass. That pass is gated on currentLevel > 2, and its loop stops at i > 0. So slot 0 is never written. At level 5 the labels run 4, 3, 2 into slots 3, 2, 1, and the slot that should read 1 stays stale. A player at level 2 gets no backward pass at all, so slot 0 is never labelled. I'm widening both bounds: the gate becomes currentLevel >= 2 and the loop runs to i >= 0. Level 1 still skips the pass, and that's correct because it has no earlier slot.

The method also mutates currentLevel while counting. I'm restoring it to previousLevel at the very end, after the over-20 branch too, so nothing downstream sees the counter value. Whether any path relied on the mutated value still needs a check. I'll update the comment to match. A test should cover levels 1, 2, 5 and one level of 20 or more. It should check that the label for slot 0 is 1 and that currentLevel equals its starting value afterwards.